The animation state code stamps times from two different clock sources: the state timestamp comes from CGameTe.GameTime, while transition times come from CGameTe.Clock.Now(). These can disagree, so elapsed-time and blend calculations can drift. All animation timing should read the one game clock that the simulation and demo playback use.

Right now, entering a state sets TimeStamp from CGameTe.GameTime. Changing state sets TimeStamp the same way but sets TransitionTime from CGameTe.Clock.Now(). So two stamps taken in the same tick can hold different values. The demo code writes and reads back the game clock and asserts it matches, so any animation timing that isn't on that same clock probably can't be trusted to replay the same way. I'll point all four sites at the one clock member, dao. Its name is unclear, but the demo write/read, the desync assert and the cooldown logic are to read it as well. I won't keep a Now()-style wrapper, since the other call sites read the field directly.

This can't be done in one file. AnimationTrack's StartTime and TransitionStart also need to move off Clock.Now(). The PlayerController uses of ClockMs, FrameTime and SecondsPerStep have to follow too, with the per-step durations going to eyq. The early PlayFixedTime return still skips the stamping, as it does now. A test should replay a recorded demo without desync. It should also check that a state change stamps TimeStamp and TransitionTime with the same value in the same frame.